Saving the channel settings goes wrong when a channel colour has a red, green or blue component of 9, because 9 is the tab that separates the fields in settings.dat. The file should still load after such a save, with that component read back as 10.

Right now SaveToFile walks channels_r, channels_g and channels_b and turns any component of 11 into 10, writing into the in-memory arrays as it goes. But init_fromFile splits each line on the tab, which is 9, so the guard catches the wrong value. A component of 11 is probably harmless. A 9, though, is probably written in a way that looks like a separator, and the saved file no longer parses as intended. The fix is to guard on 9 for all three components and still store it as 10. I keep the in-memory rewrite so the running program agrees with what reloads. I am not escaping the value or changing the file format, because older settings files must keep loading. After this, 11 survives a save unchanged. I also update the comment so it names the tab.

The settings test should save "Cordless" on channel 8 with green 200 and blue 9. It should then start the UI and check that bgcolor8 reads back as (157, 200, 10).